When the order-limit delete type is 0, the cancel routine always cancels the lowest-priced orders first. That is right for buy orders but backwards for sell orders. For sells, the orders priced farthest from the market are the highest ones, so those should go first. Mode 0 should cancel the farthest-priced orders first on either side.

Right now, when `wizardSetting.OrderLimitDelType` is 0, the code sets `dtCanCel.DefaultView.Sort` to "price asc" no matter which side is being cancelled. Case 1 sorts by "order_date asc". Any other value leaves the view in import order. A plain ascending price sort picks the cheapest bids first, which are the buys least likely to fill. For sells it picks the cheapest asks first, and those are the ones closest to filling. The intent is "farthest price first", so the direction has to depend on side. `bs` is already in scope and holds "B" for buys. I'll choose "price asc" when it is "B" and "price desc" otherwise, and update the comment to say what mode 0 now means.

This treats any non-"B" value as a sell. I should check which values `bs` can actually take. Cases 1 and the default stay as they are. A test should cancel a mix of prices with mode 0 and check the order for both sides: lowest first for buys, highest first for sells.